The screen summary repeats work it should do only once. Whether to print the goods line is decided by one pass that asks the credits manager for every balance, and the printed line asks again. The notification lines are decided and printed the same way, with duplicates removed only at print time. Each notification id is also parsed twice. Each of these values should be computed once per summary and reused, so the printed text matches exactly what was checked. The output text, the order of items and the removal of duplicates must stay exactly as they are now.

The summary builder writes a "goods" line, "notifications set" and "notifications cancelled" lines, and a line for each opened URL. Each of the first three is a lazy LINQ query: Any() decides whether to print, and string.Join enumerates the query again to build the text. For goods, that means CreditsManager.Instance.GetItemBalance runs for each PowerType up to the first positive balance, then for every PowerType again, when at least one balance is positive. For notifications, it means filtering AndroidJavaObject.Calls and running Notice on each id again, with Distinct applied only inside the Join. Notice itself calls int.Parse(id) once for Enum.IsDefined and again for the cast.

The fix is to materialise each query once. I call ToList on goods and test Count > 0. For set and cancelled, I move Distinct into the query before ToList, test Count > 0, and join the list directly. Distinct keeps first-seen order, so deduplicating before the join gives the same text as before. In Notice, I parse once into a NotificationType and use the generic Enum.IsDefined overload on that value. Enum.GetValues<PowerType> is already used here, so the generic enum APIs are available. Casting an undefined integer to the enum is legal in C#, so an unknown id still falls through and prints as itself.

I considered keeping the lazy queries and only swapping Any() for a cached flag. That still enumerates twice and still calls GetItemBalance repeatedly, so lists are simpler. Two edge cases need care. First, a non-numeric id still makes int.Parse throw, the same as today, and I'm not changing that here. Second, AndroidJavaObject.Calls.Clear() runs after these lines. With the lists built earlier, that order no longer matters for these two lines, but it is worth noting.

A test should check that the summary text stays identical. The goods line should be absent when every balance is zero. Duplicate notification ids should print once, in first-seen order. Known ids should print as their enum name and unknown numeric ids as the raw string. It could also count GetItemBalance calls to confirm there is one per PowerType per summary, if a fake credits manager allows that.